The log classes build their output and open folders with hard-coded Windows backslashes. On hosts that use forward slashes, the logs land in wrongly named folders or cannot be opened. Paths for VEepromLog and its sibling logs should resolve correctly there too.

Right now VEepromLog's LogFileName appends "\VEepromLog" to both TmpLogFolder.Data and LogFileOpenPath.Data. On a non-Windows filesystem the backslash is not a separator, so it becomes part of a single odd name. The same pattern appears across the sibling logs: SenseLog, Oslog, JigLog, Otp, LsiDiagLog and the thermal diag logs. It also shows in the Settings.Default.LogPath-based DataLog and TraceabilityDataLog paths. Some Directory values deliberately end with a trailing separator because Save joins the folder to the file name by plain concatenation. That trailing separator has to stay, but as a forward slash.

Path.Combine would be cleaner, but it would change how the trailing-separator cases behave. So I'll keep the concatenation and switch to "/", which Windows also accepts. Alongside this, the usings move to the static LanteVo.Common.JigStoreCmdResponse import (plus LanteVo.JigController where it is used). The constructors call base(0) positionally, since the named switchIndex argument probably no longer matches the base signature. That needs a check. A test should confirm that Directory and LogOpenDirectory end in "/VEepromLog" and contain no backslash.